The hand-written render code for the employee health-check limitations grid clutters its AddAttribute calls with explicit casts that the compiler does not need. Other grids in the project have the same noise. I want these calls to read plainly, with the grid behaving exactly as it does now.

Today EmployeeHealthCheckLimitationsSimpleGrid casts the columns array to IEnumerable<AsSimpleColumn> before handing it to AddAttribute. It also casts HandleGridCommand to Action<GridBaseCommandArgs>. The columns cast only affects the compile-time type. The value passes through as an object either way, and its runtime type is still the array, so the cast adds nothing. I am taking the same cleanup across the other simple grids and the JsGridBase-based components, so they all read alike.

The delegate is the case to check. Once the cast is gone, the method group has to bind to a delegate-accepting AddAttribute overload. The grid should still receive an Action<GridBaseCommandArgs> and not be treated as an EventCallback. This probably depends on the compiler inferring a natural delegate type, so I need to confirm the language version supports that. Sequence numbers and the other attributes, ShowDuplicateRowCommand, Items and ItemsChanged, stay as they are. A test should pin down two things: the columns still render, and a command button click still reaches HandleGridCommand.